In the sensor settings form, changing the system address or zone number of an external sensor sometimes edits or restores the wrong sensor zone. It can also fail outright when the sensor list does not line up with input numbers. The form's handlers disagree on how they find the zone for the current input. Every path in these handlers should act on the zone that belongs to the input being edited. Also, when a non-Daikin zone number cannot be parsed, the field should go back to its stored value and the edit should be dropped, not applied anyway.

The form keeps the current input in mInputNr. It reaches that input's entry in sensorzones through mIInterface.mSensors, which I read as a sorted, list-like map whose values are input numbers. The combo handlers for cmbSystemAdr and cmbZoneNr, and most of the txbDaikinZoneNr handler, use mSensors.Keys[mInputNr], so they treat the input number as a position in the list. A few Daikin validation branches instead use mSensors[mInputNr], which looks the input number up as a key. The two forms mean different things, and neither matches how the map is built.

Positional indexing only works when the entry for input n sits at index n. Once inputs are missing, skipped or stored out of that order, Keys[mInputNr] picks up another sensor's key. The handler then reads or writes a neighbour's mSystemNr or mExternalZoneNr. If mInputNr runs past the end of the list, it throws instead. The key-lookup variant fails another way: an input number is probably not a valid key, so those validation branches can throw or restore the wrong text. The fix is to find where mInputNr sits among the values with IndexOfValue, then take the key at that position. I'll use that one expression in every read and write in these handlers so none of them resolves the zone its own way.

I thought about computing the key once per handler, or in a small helper, since the expression is long and appears many times. But the restore paths sit in separate branches and catch blocks, and some run before any shared setup would exist. Writing the lookup out in place keeps every branch self-contained and keeps the change mechanical. A helper can come later if the form is reworked.

There is also a separate flaw in the non-Daikin branch of txbDaikinZoneNr. When parsing fails, the catch resets the text but does not return. Execution then goes on to CheckExternalSensorAvailable(-1, tmpNr), with tmpNr probably still holding a stale or default value, and may store it in mExternalZoneNr and call FillLsbExternalSensors. Every other failure path in this handler returns after restoring the text, so that catch should return as well.

Edge cases. If mInputNr is not among the values at all, IndexOfValue gives -1 and Keys[-1] throws. In the zone text handler the outer catch would try the same lookup again and throw from inside the catch. Other code should guarantee the current input is always present, and I still need to check where mInputNr is set. If two entries ever share an input number, IndexOfValue returns the first, which might not be intended. The cmbSystemAdr handler also relies on re-entry: setting SelectedKey raises the handler again, and the comment says the second pass finds the pair available and stores the same value. That stays true only if both passes resolve the same zone, and using one lookup everywhere makes sure of it.

A test should build an interface whose mSensors values are not equal to their positions, for example inputs with gaps. It should then check that changing the system and the zone through each control updates only that input's sensorzones entry. It should also check that a rejected value puts back that input's stored text. For the non-Daikin kind, entering unparsable text should leave mExternalZoneNr unchanged and not refresh the external sensor list. For Daikin, each range check on system, wsid and zone, plus the six-character length check, should restore the input's own zone string.